When the external application for a work-out-protocol launch does not start, the operation still logs that the application "was launched" and reports success. The launcher's failure result is thrown away. A failed launch should be logged as a failure, naming the application path, and the operation should report false. That lets the poller and its users see the problem instead of believing the work went ahead.

Right now the operation's try block calls CallApplicationLauncher, which is void. It then builds the "The application ... was launched" message and carries on toward success. Both branches inside it, ApplicationLauncher.Launch when a Username is set and Interactive is off, and LaunchInteractively otherwise, return a bool that is simply ignored. So a launcher that refuses to start the process is indistinguishable from one that succeeds. The NormeRex analysis operation has the same shape and gets the same treatment, so the two stay consistent.

I'll make CallApplicationLauncher return bool by returning the launcher's result from each branch. In the caller, I'll check it first: on false, log "The application <MRunResPath> failed to launch." and return false, skipping the "was launched" message entirely. I prefer this to throwing from the helper and letting the surrounding try handle it. A refused launch is an expected outcome the launcher already reports as a value, and an explicit return keeps the log message specific rather than generic. The success path is unchanged. A test should plug in a stub IApplicationLauncher whose methods all return false and assert that ExecuteOperation returns false. It should cover both the credentialed non-interactive path and the interactive path. The existing success assertions should keep passing.